The Office2 room script, like its sibling office rooms, uses names that tell a reader nothing. The counter that tracks how long the spray stays over the vase is called alphaVar9, though it is not an alpha value. The unlock level read from and written to PlayerPrefs sits in a variable called temp, and a debug loop calls a paper ball ss. Anyone tuning the spray timing or the unlock progression has to work out what each variable means. These should get descriptive names that match the other office rooms, with gameplay left exactly as it is.

In Office2's update logic, a float field counts frames while the spray rectangle sits inside a fixed box around the vase. Each frame inside the box adds 0.01. Once the value goes past 1, the script sets GameManager.Instance.isSprayDone, clamps the value to 1, hides the spray indicator, plays the star sound and particles at vase2, and starts the vase animation. The field is named alphaVar9, which reads like a leftover from some alpha fade. Nothing here uses it as an alpha. It is a progress counter, so I'm renaming it sprayProgress, and the comment above it that talks about frames inside the area then matches the name.

At level completion, the code reads "unlockScene" from PlayerPrefs into a local called temp, raises it if it is below 1, and writes it back. I'm renaming that local unlockScene so it matches the key it mirrors. In the setup code, a second debug loop casts each entry of paperBallObjects to a GameObject named ss. I'm renaming it paperBall, the name the loop just before it uses. Since each one lives in its own loop block, C# should allow both.

The other office scripts have the same fields under the same names, and the same unlock-read pattern under temp or currentScene. I'm renaming them all in one pass so the rooms stay consistent. I'm leaving the unlock comparison untouched, along with the box bounds, the 0.01 step and the threshold of 1. This is a rename only, so behaviour should not change. Every use of the field has to be updated in the same edit or the file won't compile. I also need to check whether any other script or serialized data refers to alphaVar9 by name. It is private, so probably nothing does. A sensible check is that the spray still completes after slightly more than 100 frames inside the box, and that finishing the room raises unlockScene as before.